Right now grid data can only be loaded by calling the data service. We want a data source that takes a saved perform response file and serves the same grids offline. That response holds the metadata plus one gzip+base64 netcdf document per parameter. Serving it also needs each parameter's name, its latitude and longitude knots, and its time values, not only the 2D arrays.

At the moment the method that handles a service result finds the result named XmlDataCompressed in the types namespace and takes its inner text. In the same body it base64-decodes and gunzips that text, reads the netcdf XML, parses the data, lat, lon and time variables, and builds one array per time step filled [lon, lat]. Only the arrays are returned. The variable name, the knot coordinates and the time values are used inside the method and then dropped. A provider that reads a saved response has none of the service-side grid information, so it needs exactly those values.

I'll split the decoding into an internal static ParseCompressedCdm that takes the compressed string and returns the arrays, with the name, lats, lons and times as out parameters. The existing method selects its node as before and calls the new one, throwing the extra outputs away, so its behaviour stays the same. The arrays are filled with longitudes ascending, so the lons I return must match. When lonValues.IsAscendencyOrder is false I reverse the array. Latitudes are returned as they are, so callers have to allow for either order. The new response-based provider calls this once per completed non-metadata result.

A test should check two things. First, a descending-longitude document must give ascending lons that line up with the array columns. Second, the name and times must come back as stored in the document.